The comment above the test SetFrequencyDialogSetsTheMapsFrequencyAndPoint2Height has one line that runs well past the width the rest of the file keeps. It is awkward to read and stands out in reviews. It should be rewrapped to match, with its wording unchanged.

The comment describes the frequency dialog on the 3D map. It asks first, launches nothing when cancelled, and refuses an empty frequency with the main window's message. With 900 MHz and 100 ft it sets Frequency 900 and Point2Height 30.48 m. The line of sight then runs from 378.084 ft to 428.084 ft. Its second line is much longer than its neighbours. This is layout only: the test body and what it asserts stay exactly as they are.

I want to reflow every line from that point to the end of the paragraph rather than split only the long one. Splitting just that line would leave a short fragment in the middle of the block. Each word, number and sum has to survive unchanged, and no arithmetic like "328.084 + 100 = 428.084 ft" should be split across lines. A comment about repainting the form in another file needs the same tidy-up. No new test is needed. The existing test should still build and pass unchanged.